The region dialog tests rely on fixed positions: the current region set is assumed to be the second one, the overlap and clustering dialogs are expected to preselect index 1, and the second chart combo is expected to read "Counts". These only hold for one particular order and amount of earlier test state. When other tests have already loaded region sets, or the parameter defaults differ, the tests fail without any real fault. Each test should set up its own current region set and check the dialogs against where that set actually sits, whatever ran before.

Today `Prepare` keeps loading "regions.txt" until `RsetView` has at least two rows. It then picks `AppState.RegionSets(CInt(RandomHelpers.MapIndex(1)))` as current. The assertions still expect index 1 in `_cmbSource2` and in the clustering form's `RsetCombo`. How `MapIndex(1)` relates to the literal 1 is unclear to me, so the expected value and the selected set probably line up only under the exact state these tests happened to start from. Once earlier tests leave extra region sets behind, the hard-coded positions stop matching the set that is really current. The literal "Counts" has the same fragility: it assumes what the first chart combo defaults to.

I would rather not try to control the global state. Instead, `Prepare` will load a fresh region set, take the one `LoadRegions` returns as current, and load one more only if there are still fewer than two rows. The gene set import stays as it is. The assertions then derive their expectations from that state. The dialog combos are compared with `Desk.Main.RsetView.CurrentCellAddress.Y`. The pair's `SourceIndex` is compared with `Array.IndexOf(AppState.RegionSets, current)`. The second chart combo is checked against the last entry of `RandomHelpers.ParameterTitles` for whatever the first combo selected. This rests on grid row order following `AppState.RegionSets` order, which I still need to confirm. The same Y-based check applies to `RsetCombo` in the dataset dialog tests, since it calls `Prepare` too.

These checks run inside the callbacks passed to `Desk.Answer`, and they now vary with state, so a failing one must be reported cleanly. At present an exception in an answer escapes from the timer tick and leaves the modal form open. `Answer` should catch it, close that form, and rethrow it with its original stack once the click returns. The tests should then pin down three things: the dialogs preselect the current region set, the saved pair points at it, and the chart default follows the chosen parameter.